In `objecttype`, the local that holds the result is named `obj`, which makes it read like an object instance when it actually holds an EnergyPlus object keyword string. Give it a name that matches what it holds, so the method is clearer to read and maintain. Behaviour must not change.

Right now `objecttype(int type)` maps 0 through 4 to "ElectricEquipment", "GasEquipment", "HotWaterEquipment", "SteamEquipment" and "OtherEquipment". Any other value leaves the result as the empty string. The local is called `obj`, which is misleading because it is a keyword string, not an object. I am renaming it to `keyword`. The name is local to the method, so no callers or other files change, and the mapping, the empty-string fallback for unknown types, and the return type all stay the same.

I could have rewritten the chain as a switch or a lookup array, but that mixes a structural change into what should be a pure naming change. I'll keep the if/else-if chain as it is. A test should check that each of 0–4 still returns its exact keyword and that an out-of-range value such as -1 or 5 still returns "".